Exporting a Fachbereich to ArcGIS Server has three faults. Re-exporting a theme backed by an ArcGIS Server service keeps piling up old layer entries for that publication. The menu text passed to the database is several comma-separated objects, not one readable array. Field names with exactly two parts, such as those from PostgreSQL tables, crash the field listing. All three should work, so that repeated exports stay clean and PostgreSQL-backed themes can be exported.

In the `ags` branch for a `WMSSource`, the code writes one layer info per key of `dictLayers` but never clears what an earlier export stored under `pubNam`. Re-publishing therefore duplicates entries. I'll call `DeleteLayerInfos(pubNam)` before the loop. The other branches probably clear the same way, which is worth a look. The menu string `fb` is a group object followed by whatever `AddMenuItems` appends, each entry ending in a comma. After `TrimEnd(',')` it is a bare sequence of objects, which a JSON parser rejects or reads only the first of. Wrapping it in brackets turns it into an array. I still need to check that `JSON2FB` and whatever consumes it on the database side expect an array. The existing comment should say so.

The field-name code splits on '.' and, when `s.Length > 1`, reads `s[1]` and `s[2]`. Any two-part name therefore throws an index error, which the old comment already admits for pg tables. The test should be `s.Length > 2`, so only three-part names (db.table.field) are shortened and shorter names are left as they are. Names with more than three parts still keep only parts two and three. Tests should check three things: a second export leaves one set of layer infos, the stored menu text parses as an array, and a two-part field name passes through unchanged.